When the more-apps page is closed or fails to show, the game still thinks the page is open. The "showing more games" state never clears, and the menu interstitial timer is not reset. Closing or failing that page should clear the state and restart the menu interstitial countdown from zero.

Right now AppEventHandler subscribes to billing and badge events. It clears SingletonManager.Instance.ShowingMoreGames only on some other path, not when the more-apps page from Bridge.showMoreApps goes away. The Bridge raises OnShowMoreAppFailed when no games are displayed. It is gaining an OnProductViewDismissed event for the Chartboost more-apps dismiss callback. I subscribe one handler to both in the same setup that hooks OnBillingConnected, because failure and dismissal mean the same thing for the menu. That handler clears ShowingMoreGames and sets totalTime to 0f, so the menu interstitial counts again from zero and does not fire right after the user comes back.

This object calls DontDestroyOnLoad, so a matching unsubscribe is probably not urgent here. UpgradeManager is gaining an OnDestroy that drops its own OnShowMoreAppFailed subscription. A test should pin down two things. After either event fires, ShowingMoreGames is false. The interstitial timer also restarts instead of carrying over the time that ran while the page was open.